In the Godzilla task panel, when the building goes dark, the panel's background and item images stay bright white. They should take their dark colours while the building is dark and turn white again once it is lit, so the panel fits the scene.

Right now `OnDestruction(bool _isDark)` has an empty body, so the dark signal arrives and does nothing. The panel keeps whatever colours `background` and the images in `items` last had. The dark RGB components probably already exist as constants on the class: `BACKGROUND_DARK_COLOR_RED/GREEN/BLUE` and `ITEM_DARK_COLOR_RED/GREEN/BLUE`. I build `Color32` values from them with full alpha. When the building is not dark I reset the colours to `Color.white`, so the call can be repeated and undoes itself.

I set the colours straight on the images instead of swapping sprites, because tinting keeps the same assets. `items` has to be filled before the first call. If `OnDestruction` can fire before `Awake` populates it, I need to check that order. I also need to check whether fake items or their positions need the same tint. A test should pin down both transitions: dark, then lit, then dark again. Every item and the background should match the expected colour each time.